The DCP screen handles its records and points as SPT borehole data, not as DCP data. Showing a record, inserting a point between rows and importing points from a text file all read and write the SPT borehole fields. The edits therefore miss the DCP record the screen is meant to show, or do not fit it. The screen should work on DCP records and their points, so that displayed, inserted and imported points land in the DCP data. Each point should keep its depth and its blow count, and the grid and sorting should keep working as they do now.

FRM_DCP shows the selected record through UpdateDCP, which takes a SoilPileModels.BoreholeData. The insert handler works on Layers(ix).Points. It clones the current SptPoint. If there is a next row, it sets Depth to the midpoint of the two rows. On the last row it adds zud instead: Math.Round(2 * 1601 / 1000, 3), or 0.05 when CountryLookup.GeneralInfo().UnitSystem > 1. It inserts the copy after the current row and refreshes the grid. The import handler splits each line on tab, comma, semicolon or space. It keeps lines whose first two fields parse as a Double depth and an Integer blow count, builds SptPoints from them, replaces Points, sorts and refreshes.

The trouble is the model. This is a DCP screen, but it is typed against the SPT borehole classes. The DCP model in MOD_DCP has DCP_Record, with a DP list of DCP_Point that carry Z and N10. The Layers collection, UpdateDCPgrid and SortLayerData probably deal in DCP records, so the SPT names do not match what the screen actually holds. I still need to check how Layers is declared, and the signatures of UpdateDCPgrid and SortLayerData, to confirm this.

I plan to retype the screen onto the DCP classes directly. Points becomes DP, Depth becomes Z and BlowCount becomes N10. The logic stays as it is: same midpoint rule, same end increment, same parsing and filtering. I considered converting between SptPoint and DCP_Point at the edges of the form. That would keep two models in step for no gain, and it could drift, so I am not doing it.

Several things need a look. DCP_Point must have a Clone that gives back a DCP_Point; otherwise the assignment to dp fails or is bound late. DP must accept a List(Of DCP_Point) being assigned to it. N10 must take an Integer. DCP_Record must expose Name, MyOperator and MyCompany, because UpdateDCP reads them. UpdateDCP passes its record ByRef, so every caller has to pass a DCP_Record now. The empty-import early exit still leaves the existing points untouched. Any other code that calls these handlers or reads Points from this form also needs checking.

A test should check several cases. Inserting between two rows gives the mean Z. Inserting on the last row adds the unit-dependent increment. The new point is placed right after the current row. A file with mixed separators imports Z and N10 correctly and skips malformed lines. A file with no valid lines leaves DP as it was. After import the points come back sorted.